The IO plot panel blocks horizontal zooming, so users cannot stretch the time axis to look at a short stretch of the trace. They want horizontal zoom enabled here. Vertical zoom and pan should stay locked, and the draggable X cursors should keep working and keep showing their resize pointer.

Right after creating the `Graph` in the constructor, the panel turns off `IsEnableHZoom`, `IsEnableVZoom` and `IsEnableVPan`. Dropping only the horizontal-zoom line lets the time axis zoom while the vertical axis stays fixed. The risk is the mouse-move handler. When no drag is in progress, it works out `onCursor` from the BRANELOR cursor flags and `Near()`, sets `Cursors.SizeWE` or `Cursors.Default`, and always returns false. That return value probably tells the graph the event was not handled, so its default processing still runs. Once horizontal zoom is on, that default handling may overwrite the pointer or begin its own zoom gesture while the user is over one of our cursors.

So I return `onCursor` instead of false. Over a cursor, the panel claims the move and keeps its SizeWE pointer. Anywhere else, the graph's zoom behaves normally. A test should check that zooming changes only the X range. It should also check that hovering near `CursorXTimeStamp`, or near either interval timestamp, still gives SizeWE, and that a cursor drag still moves the cursor rather than zooming.